Today the gameboard host can only open the board as-is, so it resumes whatever saved game exists or falls into its default start. There is no way to choose from the command line what the menu before the board would normally choose: an Easy, Medium or Hard computer opponent, or a pass-and-play game between two named players. Quitting from the host also does not end the game the way a real quit does, so saving and resuming cannot be exercised. We want both, so people and automated board tests can start a specific game, play it, quit and resume it.

The host's Main hooks the score-flash log, loads the scene named in the first argument, settles, and then reads commands. Every argument after the scene is ignored, so "gameboard" always opens whatever the app's startup state is. The "quit" command just returns from Main without telling the engine that the application is quitting. Probably whatever save-on-quit logic the game has never runs, so a quit-and-resume flow cannot be driven through the host.

I'll accept an optional choice after "gameboard": easy, medium, hard, or passandplay followed by two names. Each choice does what the menu would do before the board scene loads. The three AI levels call AppUi.StartNewVsAi, each with its own InitGamePlayerInfo: name, ship and difficulty string, plus empty SelectedExpansions. Pass-and-play sets the startup to a BattleboardPassAndPlayHandler built from the two names. An unknown word throws an ArgumentException rather than quietly falling back to the default board, because a typo should not look like a resumed game. The choice has to be applied before EngineHost.LoadScene, since the board reads the startup when it builds. With no choice, behaviour stays as it is now, which the usage comment will spell out. Passandplay with fewer than two names will fail on the array index. I'll accept that for a developer tool rather than add argument validation.

I'd rather not copy the menu logic into a test harness. So I'm making Program public and exposing the start routine, Settle and Click, and test code can drive the board exactly as the host does. The other option is a second copy of these in tests, and it would drift from the host's behaviour. "quit" will call Application.Quit() before returning, so the quit path matches a real one.

Tests should pin down the following. An Easy game can be played to a win and leaves no save behind. The Medium and Hard computers take their turns without exceptions. After Application.Quit and a start with no choice, the same hand, played cards, trade and turn come back. They can also cover prompts and the escape menu. The test base class will still need to reset AppUi and register the board scene itself before each start.